Across the HRM screens (recruitment, HR documents, system options) every use of the main application object casts it to `GARRERIAMainBase` before reading `ResourceManager`, `SystemVars`, `MsgManager` or `DEMO`. The casts clutter every message box and settings lookup. They also tie each form to one concrete class and would throw at runtime if a different main object were ever supplied. These members should be reached straight from `GARRERIAMain` (or `_ftsmain`), as `SecurityManager` already is. Dialog filters, size limits, messages and settings behaviour should stay exactly as they are today.

In this recruitment form every call that needs localized text or a system setting goes through `((GARRERIAMainBase)GARRERIAMain)`. That covers the filters of the open and save file dialogs (keys "55392" and "1252"), the info messages after saving a photo, and the reads of `GARRERIA_FILE_SIZE_FTSPHOTO` and `GARRERIA_FILE_SIZE_SIGNTURE`. It also covers the "5979" message when a picture is too large, the "65328"/"65329" confirmation, and the "2524", "20400", "69"/"66" and "67" messages in the export path. The other HRM forms do the same for `SystemVars[...]` FTP and document settings, `DEMO`, `SystemVars.LoadSystemVariables()` and `_ftsmain.MsgManager`. The options form already calls `GARRERIAMain.SecurityManager.CheckSecurity(...)` with no cast, so some members are plainly reachable through the property's declared type while others have needed the downcast.

The cast exists because `ResourceManager`, `SystemVars`, `MsgManager` and `DEMO` have not been available on whatever type `GARRERIAMain` is declared as. I am dropping the casts together with making those members available on that declared type. Which declaration has to change, and whether that is an interface or a base class, still needs a look. Once it is done, every cast in these forms is redundant. It is also a latent failure point: if the object were not actually a `GARRERIAMainBase`, each cast would throw `InvalidCastException`.

I could keep the casts, or cache the cast result in a local at the top of each method. Both leave the forms bound to the concrete class, and both still fail the same way if the type ever differs. The existing uncast `SecurityManager` call shows the pattern the code already follows, so I match it and write plain member access. I keep `this.GARRERIAMain` where it was written with `this`, and bare `GARRERIAMain` elsewhere, so each line changes only by the cast.

Behaviour must not move. `int.TryParse` still leaves 0 when a setting is missing or not numeric. The fallbacks of 100000 and 1024000 in this form, and 104857600 for `FILE_EXTENSIONS_MAX_SIZE` and `FILE_MAX_SIZE` in the document form, stay as they are. The `>=` comparisons against those limits stay as well. Null handling does not change either: casting a null reference succeeds, so a null `GARRERIAMain` already led to a `NullReferenceException` on member access, and it still does. One case I need to confirm is member hiding. If `GARRERIAMainBase` declares any of these members with `new` rather than implementing or overriding them, going through the declared type could resolve to a different member. I will check each of the four.

The same edit has to go everywhere the downcast appears. That includes the HR document form's FTP getters and `CONFIG_DOCUMENT_FTP`/`CONFIG_DOCUMENT_SVN` reads, and the options form's e-mail comparisons, save message and variable reload. It also includes the recruitment detail form's "ConfirmNew" messages through `_ftsmain`, whose declared type needs the same members. Any remaining `(GARRERIAMainBase)` casts in the project should be found by search and treated the same way. If a cast is left behind it will still compile, so only the search catches it. Any other implementers of the declared type will need the new members, and they will not compile until they have them.

A test should check that the photo dialog filter and the saved-photo messages resolve to the same localized strings as before. It should confirm that a missing or zero photo-size setting still yields 100000 and a missing signature-size setting still yields 1024000. It should check that an oversized photo still raises "5979". On the options form, it should check that `LoadSystemVariables` still runs after saving.